On the individual-password screen, any failure during password entry ends in the same "Неверный пароль." alert and the same analytics event. Errors that have nothing to do with a wrong password get hidden and mislabelled. The user should see the real cause, and analytics should record it.

Today the handler around the password check catches every Exception and treats it as a wrong password. It logs the "Индивидуальный пароль" analytics event and shows "Неверный пароль." A wrong password probably shows up as a CryptographicException when decryption fails. Other errors could come from SetPassAsync, storage or I/O, and these are reported to the user as if they typed the wrong password. Nobody can tell them apart.

I will narrow the existing catch to System.Security.Cryptography.CryptographicException and keep its current message. After it I add a general Exception catch that logs "Ошибка" along with the exception message, then shows that message in the alert. The order matters, because the specific catch must come first. Helper.Blocking still runs after both catches.

Tests should cover three cases:
- Wrong-password input still gives "Неверный пароль."
- A non-crypto failure shows its own message.
- The sender is unblocked in both cases.